On the garage's sale panel, the strengthen, forge and equip buttons do nothing when clicked, so players cannot put a component on their car, level it up, or open its advance panel. Two things also go wrong with money and storage. Batch-selling components always pays in coins, even for components whose sale price is in diamonds. Buying more bag slots can be lost, because the bar at the top holds its own copy of the user and can later save over the stored capacity. All three buttons should work, and the sale, bag, equipment score and lists should stay consistent.

Right now OnClickStrongButton, OnClickStrikeButton and OnClickEquipButton are empty bodies. The sale panel's component lives in a private field of MainScreenSellSlot, so this manager cannot reach it. I'll make that field public and hidden from the inspector. Each handler will start by reading saleObj's MainScreenSellSlot.componentData.

Strengthening works off the component's own tables. For the current componentStrongLevel, the cost is componentStrongConsume[level - 1], and componentStrongTokenID[level - 1] gives the currency: 100003 means coins, anything else means diamonds. Once the level is greater than componentStrongTotalLevel, the index would run past the tables. So I check that bound first, show the TOPADVENCE notice and return. The balance check reads MainScreenTopDataManager.instance.userHelper's goldNumber or diamondsNumber. If it is short, it shows NOENOUGHCOIN or NOENOUGHDIAMON. Otherwise it charges through UpDateCoinLabel or UpDateDiamonLabel with a negative amount, raises the level and saves with updataComponentMessage.

Forging refuses a component with componentIsTop set. Otherwise it opens advanceObj and hands the component to MainScreenAdvanceManager.SetComponentData. That manager needs some work too. It must carry isUsed over to the upgraded data, or an equipped component would fall off the car when it is upgraded. It must clear the material slots left from the last opening. It must take away the consumed parts on success. Finally it should refresh the views and close the old sale panel.

Equipping does nothing for a component that is already in use. Otherwise it looks up the car's current component for that slot through userCarData.GetCarHaveComponentData()[componentType], clears that one's isUsed and saves it. Then it marks the new component as used, writes its id into componetIds at the same index and calls saveUserCarDataMessage. Indexing by componentType assumes that the type matches the slot order in componetIds. I believe that holds, but it needs a look.

All three paths, plus the advance manager, then need the garage refreshed. I'll add a public UpdateEquipment. It hands userCarData to the refit page's manager, recomputes EquipmentScore there, and sets isRefresh on the part house's manager so its list is rebuilt the next time it shows. This rebuild-on-show flag already exists, so I use it rather than rebuilding right away. Because UpdateEquipment can reach a manager that has never been enabled, I'm moving the prefab loading from Start into Awake. EquipmentScore stays in Start, where the comment about SetUserCarData ordering still applies.

For money, I'll stop AddPackResult from building a fresh UserHelper and calling initUserMessage. It will use the top bar's userHelper instead. A separate copy gets overwritten on the next save, probably, and the raised capacity would be lost. VipManager has the same stale-copy problem, and it should read the top bar's userHelper on enable as well. Batch sale will check componentSaleTokenID against 100003, the same way the single sale does, and credit diamonds otherwise.

Tests should drive this through clicks. For the part house: buying bag slots should take the count label to the expected new total and keep packCapacity after a batch sale. A batch sale of mixed components should credit coins and diamonds separately. For equipping and strengthening: equip the engine and strengthen until the top-level notice appears, then check the level, the gold spent, isUsed, the car's componetIds, and the refit page's level label and score. Equipping a second engine should free the first. An advance should keep the component equipped and take the consumed parts.